Focus composition always judges sharpness over a fixed 3x3 neighbourhood of each pixel. On noisy or low-texture samples this small window makes the per-pixel choice of source image, and so the height map, jumpy. The "parameter setting" entry for the composition currently does nothing. Users want to set how large a neighbourhood is used: an odd size from 3 to 15, with 3 keeping today's behaviour. The setting should persist between sessions and be editable from the composition's settings entry, either as a modal dialog or as a non-modal one. A change should affect compositions started afterwards, not one already in progress.

Today `FocusValues` builds a grey image and an absolute Laplacian. It then writes into `focus` the hand-written sum of the nine Laplacian values around each pixel, for `y` and `x` from 1 to one less than the last row and column, and leaves the outer ring at 0. `StartParameterSetting` is an empty method with a comment saying there is nothing to set. The fixed 3x3 window is the whole cause. A bigger window averages the sharpness measure over more texture, which is what noisy or smooth samples need, but there is no place to choose one.

I'll add a static `FocusWindowSize` property backed by an `Ini` on `ProfileMFocus.ini` in the app-data folder, under a `FocusComposition` section. The getter clamps the stored value to 3..15 and then ORs in 1, so a hand-edited even value rounds up to the next odd one. 4 becomes 5, 14 becomes 15, and the maximum of 15 is already odd. The dialog's numeric control uses minimum 3, maximum 15 and increment 2, so it should only ever store valid values. `StartParameterSetting` will open `FormFocusCompositionSetting`. In modal mode it calls `ShowDialog` inside a `using` block. In non-modal mode it calls `Show` and leaves the form to close itself, since its buttons call `Close`.

I read the size once, when the first image of a composition arrives, and store it in an instance field `windowSize` alongside the allocation of `result`. If the user changes the setting partway through a continuous run, later images would otherwise be scored with a different window. Their focus values would then not be comparable with `bestFocus` from earlier images, and the per-pixel comparison would be meaningless.

For the summation, the obvious extension of the current code is a nested size-by-size loop, which costs size² additions per pixel: 225 at 15. I'll split it instead: first sum the Laplacian along each row into a `rows` buffer for `x` from r to `w - r - 1`, with r = size/2, then sum `rows` down each column for `y` from r to `h - r - 1`. That costs about 2·size additions per pixel. A running-sum version would be constant per pixel, but with a maximum of 15 the plain separable loops are easier to check, and the cost is probably small next to the per-pixel work in the caller. Pixels whose window leaves the image keep a focus value of 0, as the outer ring does now. A larger window therefore leaves a wider border scored 0, so those pixels keep whatever image first set them, unless later images also tie at 0 there. The handling of such ties in the comparison loop still needs a look.

With size 3 the result should match the old code: r is 1, the rows pass skips columns 0 and `w - 1`, and the column pass skips rows 0 and `h - 1`, so the zero border is the same. The order of the float additions changes, so values may differ in the last bits, and a near-tie between images could in principle flip. The new `using MiraTo.Profile` is needed for `Ini`. The form's designer and resources come along with it, and the doc comments on the class and on `FocusValues` need to describe the configurable window.

Tests should pin down several things. Size 3 should reproduce the old 3x3 sums, up to rounding. A larger size on a small synthetic image with one spike in the Laplacian should give a square of nonzero focus of the right side and a zero border r pixels wide. The getter should map stored values below 3, above 15 and even to the expected odd ones. Changing the setting after the first image is added should not change the window used for the rest of that composition.